Comments in the HTML cleanup routine point to steps by line number ("line 240", "line 216", "line 217"). Those numbers no longer match where the code sits, so the comments mislead readers about which steps are paired. They should describe the paired steps by their role and position.

The routine first does an ignore-case RegexReplace that swaps GetString(332414) for GetString(332426). A second replacement probably follows before the loop. Then the loop deletes every match of each pattern with RegexReplaceWith and string.Empty. After the loop, a plain, case-sensitive html.Replace swaps 332426 back to 332414, and a final RegexReplace uses GetString(24238) and GetString(332190). The comments tie these together with absolute line numbers, but the code now sits near line 340 and later. So "line 240", "line 216" and "line 217" point at unrelated code, and anyone checking the pairing is sent to the wrong place.

I'll replace each number with a description that holds up when code moves: "the plain Replace after the loop", "the first swap before the loop", "the second replacement before the loop". I won't add new line numbers, because they would go stale again. Only comments change, so behaviour stays the same and there is nothing new to test. I still need to confirm that the second pre-loop replacement really uses the same arguments as the final pass.